DepartmentForm's designer code sets FetchMode to SingleFetch and FormSaveBehaviour to SaveNested. Forms across the client are moving to a consistent set of PriteTra.UI values. This form should match its peers so that its fetching and saving follow the common convention rather than a one-off setup.

The designer initialisation for DepartmentForm sets FetchMode to PriteTra.UI.FetchMode.SingleFetch and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.SaveNested. Many comparable forms in the client are being brought onto a small common set of values. Simple dictionary-style forms like IpraRhbTsrForm, IpraRhbTypeForm and CouncilForm go to FetchMode.Default with SaveBehaviour.None. A few others, like SchetZap66Form, go to FetchMode.None with SaveBehaviour.Default. DepartmentForm is a small fixed-size editor with a code text box and an institution combo box, so it fits the Default/None pairing.

I change only these two property assignments. The controls, size limits and Name stay as they are. Hand-editing the designer file is fine because the designer would write the same lines. Things I still need to check: whether any code-behind or base-form logic relies on SaveNested to save child data, and whether it expects single-fetch loading. A test should open the form, load a department and save it, and confirm that the data loads and persists as before.